When the main window opens, no Bible is loaded and no verse appears, because the startup load step does nothing. The library should load while the user sees a wait notice, and the window should then open on the verse saved at the last close, or on the first verse.

Right now LoadBible has an empty body. Nothing calls LoadVersionStartup, LoadHeadings or LoadTopicTables, Bg_Files_Loaded is never set, and the verse pane never gets a chapter. I'll show frmWait and Refresh it so it paints before the blocking load. I'll close it in a finally block, so an exception during loading can't leave the notice on screen. After the tables load, I set Bg_Files_Loaded to true.

For the verse, I read c_settings.Verse_Active. If it is shorter than 8 characters, it can't be a full key: 2 digits for the book, then 3 for the chapter and 3 for the verse. In that case I fall back to "00000000", the first verse. That covers a first run and an empty setting. I set CurrVerse and call SetTables in every case. I only call LoadChapterNavigate when tbVersion has rows, because without Bible data there is no chapter to show. A test should open FrmMain and check two things: Bg_Files_Loaded is true, and no frmWait is left in Application.OpenForms.